The branding bar at the bottom of the screen looks wrong. Its mini logo is drawn above the bar, at y 675, instead of inside it, so it floats over the game and clicks meant for it miss the bar. The coloured stripe also shows washed-out colours rather than the intended orange, purple and so on. The logo should sit inside the bar and still open the portal when clicked. The stripe should show its real colours.

Today the test pins the logo at Rect(5, 675, 64, 45), which is above the bar drawn at y 720, and clicks at 30 700 to reach it. I take that as a positioning bug and not a design choice. I plan to set miniLogoRect.y from Screen.height - 45 right before the logo is drawn each frame. That keeps the logo anchored to the bottom edge whatever the screen size, rather than fixing a hard-coded value. With the test screen the logo lands at 725, so the expected rect becomes (5, 725, 64, 45). The click moves to 30 740, inside both the logo and the bar, and it should still open FOG.API.PortalURL.

The stripe colour problem comes from building the gradient pixels with new Color(255,153,0). Color takes floats from 0 to 1, so these byte-sized values are probably clamped and come out washed out. Using Color32 with an alpha of 255 gives the intended values, and the same applies to gradiantBase. To pin this down, the test reads the private gradiant field by reflection on Scene.Bar. It checks pixel (2,0) for (255,153,0,255) and pixel (7,0) for (102,0,153,255). The existing comment says row 1 is outside the one-row texture, so the pixels set at row 1 land on row 0 through wrapping. I still need to confirm that this holds before relying on it in the test.